The health agent configuration helpers report fixed answers instead of reading the machine. They always claim the component is installed and the health agent service is enabled, and they never return an installation directory. Callers need the real state from the component's registry settings: installed only if setup created its key, enabled only if the setting is on, and the directory that setup recorded.

Right now IsSPACComponentInstalled and IsHealthAgentServiceEnabled just return true. GetInstallationDirectory never looks anything up. It throws MissingFieldException when throwExceptionOnError is set and otherwise probably returns null. So every caller is told the component is present and enabled, with no directory. I'll read all three answers from the health agent settings key. I open it through RegKeyName.HASettings.GetStrRepresentation() under RegUtils.GetNativeLocalMachineBaseKey(), so a 32-bit process still sees the native view and not the redirected one. I also need a using for the Generic namespace, where RegKeyName and its extension live. The key's existence is the installed signal, since setup creates it. A small private ReadValue helper opens the key, returns the named value or null when the key is missing, and disposes the key.

For ServiceEnabled, I count the service as enabled only when the value is an int equal to 1. A missing key, a missing value, 0, or a value of a different type such as a string all mean off. For InstallationDirectory, a non-empty string is returned. A null or empty one falls through to the existing throw-or-null path, so the error behavior stays as it is. Tests should cover each of these: key absent, ServiceEnabled absent, 0 and 1, and an installation directory that is present, empty, and absent with both flag settings.